After deleting bills in the DPCQ manage screen, the cursor goes to the row above the old current row. If the current row was the last one and other rows went with it, that index is past the remaining rows. The grid should land on a valid row and show that row's details.

After a delete, the refresh sets FPMainVoucher's active row to DPCQManageForm.CurRow - 1 and then loads that row's details. The only bound today is the lower one, which clamps to 0. CurRow still refers to the list as it was before the delete. So when the current row sits near the end and several ticked rows are deleted together, CurRow - 1 can be at or past the new RowCount. The active row then points at nothing, and the detail query runs against an index that no longer exists.

The fix is to clamp the same computed index from above to RowCount - 1. That keeps the existing rule of "row above the old current" in every case where it still fits. I considered recomputing a position from the deleted row itself, but that would change the behaviour users already expect, so I am keeping the rule. The clamp happens inside the RowCount > 0 guard, so an empty sheet never gets a negative index. The clear-voucher delete UI has the same pattern and needs the same bound.

A test should make the last-listed bill current, tick it together with another bill, and delete both. It should then check that the active row belongs to a remaining bill and that the detail grid shows that bill's lines plus the sum row.